When the point-of-sale start program opens a screen from the command line, that screen does not behave as it does when the application opens it. It runs in the machine's culture rather than the pharmacy's, so card expiries (YY/MM) and amounts with a decimal comma are misread. Screens that callers open as modal dialogs run as the main form instead. An error in an event handler also does not get the usual exception dialog that lets the cashier carry on. The start should give each screen the same conditions its real callers give it.

Today Main builds the named screen with CrearPantalla and hands it straight to Application.Run. Nothing sets the thread's culture, so parsing and formatting follow whatever the machine has. The tests have been working around this: the card-payment test sets es-EC on the thread itself and restores it in a finally. Every screen is also run as the main form, even one like FormasPago that its callers open with ShowDialog and whose modal behaviour (returning when it closes, its own dialogs on top) is part of how it works. No ThreadException handler is installed either. Under this host an exception in a handler probably does not give the cashier the exception dialog that the .NET host shows by default.

I will move all of this into one public method, Mostrar, that Main calls and tests can drive. It takes the culture from the Cultura setting through Parametro, defaulting to es-EC, and sets it as both CurrentCulture and CurrentUICulture. It hooks Application.ThreadException to show a ThreadExceptionDialog: Abort calls Environment.Exit(1), and any other answer lets the screen continue. To tell dialog screens apart, I will give Registrar an optional dialogo flag that records the name in a case-insensitive set, matching the dictionary's comparer. A flag at registration is better than guessing from the form's type, because it is the callers' habit that decides. Existing registrations keep working through the default of false.

The finally block matters. It unhooks the handler and restores both cultures, so a test that calls Mostrar several times in one process neither stacks handlers nor leaves es-EC behind. A dialog screen is shown with ShowDialog inside a using so it is disposed, while Application.Run keeps handling the main-form case. The screens whose callers open them modally, probably FormasPago among them, need dialogo: true where they register. That is a separate edit.

On the test side, Ventana needs a way to drive a screen that Mostrar shows, rather than one it builds itself. It must wait until the new form is visible and loaded, run the steps, and close the form afterwards. The card-payment test can then drop its manual culture handling and pass through the start. New tests should check three things: a screen shown through the start sees the configured culture, a dialog screen runs modally and returns when closed, and an exception raised by a posted key reaches the exception dialog and the screen keeps running.